Two bugs in the fan curve editor. First, converting a stored duty (0..229) to a display percent always truncates. A value of 57 shows as 24% when it should be 25%, so the percentages users see drift low. Second, "Default" resets the custom table but only partly takes effect. A later apply writes every point to the registry, yet it sends the firmware only the dots clicked since the last apply. The fan can then run a curve different from the one on screen. After a reset, every point should reach the firmware.

In convertDuty100 the expression myValue * 100 / 229 is all integer arithmetic, so the quotient is truncated before the cast to double. Math.Round then gets a whole number and does nothing. The doc comment even says so: 57 gives 24. The fix is to make the divisor a floating literal, 229.0. The division then happens in double and rounds to the nearest integer, so 57 becomes 24.9 and then 25. The existing cap of 99 still applies, which matters because 229 maps to exactly 100. Values near the top, such as 228 giving 99.56, now round to 100 and are also caught by that cap. The initial value of 50 is still overwritten. A test should pin 57 to 25, 0 to 0 and 229 to 99.

In defaultClicked the table is rebuilt from the 7-point default and redrawn, but the bLevel_1 through bLevel_15 dirty flags are left as they were. Firmware writes go through those flags, so only previously touched points get sent. I'll set all fifteen flags to true right after the items are rebuilt and before DrawCustomFanLine2. I could instead make the apply path ignore the flags after a reset. That would need a separate "reset happened" state, though, and setting the existing flags reuses the mechanism already there. Points 8 to 15 are stacked on point 7 in the default, and they must still be sent so the firmware doesn't keep stale values. I'll update both doc comments to describe the new behaviour.

A test for the reset should check that every bLevel flag is true after defaultClicked. I'll also check whether the apply code clears these flags afterward; that probably happens but is worth confirming.